The Nutanix adapter manager can only set up NICs from its existing adapter input. It cannot take a full network list with per-adapter settings. Deployment now produces such lists, including addressing type. Nutanix VMs need to accept them so each configured adapter gets attached.

Today the manager's SetAdapters builds a job factory and hands it to JobQueueProcessor.Start with continueOnError set to true, named after the method. ClearAdapters similarly works over the NICs returned by GetNicsForVmV2Async for _vmUuid. The network settings types appear to be moving around. The addressing type now lives under Deployment.Settings with Dynamic and Static values. So there is probably a NetworkListSettings whose NetworkSettingsCollection holds NetworkAdapterSettings, and the interface presumably gains a method that takes it.

I'll follow the SetAdapters pattern rather than invent a new one. For each NetworkAdapterSettings I make a deferred job factory that calls _apiClient.AddNicV2Async(_vmUuid, settings), waits on it, and wraps the result with AsJob. Then I queue them all with continueOnError: true, so one failed NIC doesn't stop the rest. The factories stay lazy, so no API call happens until the queue runs each job.

An empty collection should give a job that finishes with nothing done. I still need to check that AddNicV2Async has an overload that accepts NetworkAdapterSettings. Other implementations of INetworkAdaptersManager need the method too. A test should pin down one AddNic call per settings entry, in order, and that the queue keeps going after a failure.